The report controllers spell out severity levels and the "missing" patch status as bare numbers: 0 to 3 for low through critical, and 0 for missing. These numbers appear when the filter drop-downs are built and again in several export routines that turn the chosen filter back into a label. Nothing ties them together, so a change to how severity or patch status is coded could quietly mislabel exported reports or break the filters. The codes should come from one shared definition, and the behaviour users see should stay the same.

Right now the reports controller builds the filter form by filling `rf.PatchStatusList` and `rf.SeverityList` with key/value pairs whose values are hard-coded integers. Missing is 0 and Installed is 1. Critical, Important, Moderate and Low are 3, 2, 1 and 0. Unspecified is 4 and All is -1. Two export routines then read `reportFilter.PatchStatus` and `reportFilter.SeverityId` and map the numbers back to the `Common` resource strings for the output header. They use the same literals again, sometimes as `x == 0` and sometimes in the reversed form `1 == x`. Another controller has the same severity ladder in two places. That makes at least five copies of one mapping, each kept in step only by hand.

The real problem is that nothing names these codes. The values are what the database and `ReportsDbHelper` understand. If one copy drifts, a filter sends one value and the export header reports another, and nothing fails to compile. I want every place to refer to a single named definition. I plan to use the `SEVERITY` and `PATCH_STATUS` enums on `Constants`, cast to `int` wherever the code compares or stores a value. This controller needs a `using epswebapp.Models;` so it can reach `Constants`.

There are two other options: keep the numbers and add comments, or change `SeverityId` and `PatchStatus` to enum types on the filter model. Comments don't stop drift. Retyping the model properties reaches further, into model binding, the views posting these values, and the DB helpers. I keep the properties as `int` and cast at the points of use. That keeps the change local and leaves the values the form posts and the database receives untouched, provided the enum members have the same values as the literals they replace. I still need to check that `Constants.SEVERITY` gives LOW=0, MODERATE=1, IMPORTANT=2, CRITICAL=3 and that `PATCH_STATUS.MISSING` is 0, because a mismatch would silently change which rows a filter returns.

Some edge cases are worth watching. The sentinel -1 for "All" is not a severity or a status, so it stays a literal compared first. The export fallbacks also stay as they are. Any patch status other than -1 or missing still prints as Installed. Any severity id outside -1 and 0 to 3, including the 4 used for Unspecified, still lands in the final else. Installed (1) and Unspecified (4) are still literals in the list builders for now. They are candidates for the same treatment later if matching enum members exist, but I am not adding them in this pass. The order of the severity drop-down, Critical first and Low last, must not change.

The other controller has the same severity chain twice, and it needs the same edit so the mapping really has one source. Its `Constants` reference has to resolve there too, which I should confirm. I should also search the rest of the project, including views, scripts and the DB helper queries, for other bare 0 to 3 severity values or 0/1 status values tied to these filters.

A test should pin the round trip. For each severity member, the value placed in `SeverityList` under a given label should map back to that same label in each export routine. The same goes for `PatchStatusList` and the Missing/Installed labels. It should also check that -1 maps to All and that 4 maps to Unspecified. That way any later change to the enum values shows up at once as a mismatch.